In the payment voucher screen, choosing a party starts a background load of that party's outstanding balance and, for bill-to-bill parties, its pending bills. If the user switches party quickly, a slower load for the earlier party can finish after the newer one. It then overwrites the displayed outstanding amount and the bill allocation rows with the wrong party's data, and a save could carry those allocations. When parties change in quick succession, only the most recently selected party's figures and bills should end up on screen. The receipt voucher screen needs the same fix.

SetParty calls LoadPartyOutstandingAsync without awaiting it. That method awaits GetPartyOutstanding and assigns PartyOutstanding, clears BillAllocations, and probably goes on to LoadOutstandingBillsAsync for bill-to-bill parties, which fetches payable entries and fills the rows. Nothing ties a completion to the selection that started it. An older request that resolves later therefore wins. The comment in SetParty already names this race.

The smallest fix I can see is a per-view-model counter. Each call to LoadPartyOutstandingAsync increments it and captures the value. After the await, the call gives up if the counter has moved on. LoadOutstandingBillsAsync only reads the current value, because it runs inside the same load, and checks it again after its fetch before touching the rows. The catch block should also write zero only when its load is still current, so a stale failure cannot blank a newer party's balance. I prefer this to cancellation tokens because the engine and bill-service calls may not accept a token, and a counter needs no disposal. There is no gap here: BillAllocations.Clear() runs before the bill fetch, while its load is still current, so a stale load cannot empty the list. All of this runs on the UI context, so plain increments are enough. I'll update the SetParty comment to say stale results are discarded, and make the identical change in ReceiptVoucherViewModel.

Tests should use a fake engine whose GetPartyOutstanding calls can be completed out of order. Select party A, then party B. Complete B first, then A, and check that the outstanding amount and allocations are B's. Also check that a faulted stale call leaves B's outstanding amount in place.